The issue-editing screen is hard to read and risky to change. Several local variables are named after the wrong fields: the schedule validity flag is called a "hard" check, the custom field holding the hard-coating value is named as if it were a container type, and the schedule field is named like a door-closing device. Raw numbers stand in for meanings: send and visibility states are written as 0, HTTP success as 200/201, and the toolbar's home button as 16908332. The same kinds of numbers appear in neighbouring screens. Names and constants should state their meaning, and the screen's behaviour must not change.

The validation routine checks the three spinners (spHardCoating, spFencing, spSchedule) and combines the results with a non-short-circuit & so that every invalid spinner shows its error. The third result is called isHardSchedule, even though it checks the schedule spinner. In the save path, custom field 25 receives spHardCoating's selection but lives in a variable called conteinerType. Field 30 receives spSchedule's selection but is called DoorClosingDevice, in PascalCase like a type. The object found by matching the status name is called statusId, though it is a whole status entry, so the code ends up reading "statusId.Id". None of this is a bug today, but the next person can easily wire the wrong spinner to the wrong field.

I'll rename them to isValideSchedule, hardCoating, schedule and selectedStatus. I'm keeping the existing "Valide" spelling so the new flag matches isValideHard and isValideFencing. Fixing the spelling everywhere would be a larger and separate change. The field ids 25, 26 and 30 stay numeric for now. Only the latitude and longitude ids in the add screen get named constants in this pass.

The bigger readability problem is the magic numbers. AddIssue.SendType = 0 and VisibleType = 0 mean "not yet sent" and "visible". These states are also set in the add screen, which is getting the same treatment. I'll write (int)SendType.NotSend and (int)VisibleType.Visible. These columns are persisted, so the essential check is that NotSend and Visible are really 0. If either enum has a different value, rows already in the database and the sending service would start disagreeing. I need to confirm the enum definitions before relying on them.

The upload check casts resultUpload.StatusCod to int and compares it with 200 and 201. That cast tells me StatusCod is an HttpStatusCode, so comparing it directly with HttpStatusCode.OK and HttpStatusCode.Created means the same thing and needs no cast. Anything else must still fall through to the no-photo, no-connection path. In OnOptionsItemSelected, 16908332 is android.R.id.home. Android.Resource.Id.Home states that directly, and the project-selection screen has the same literal, so both should change together.

One line is a little more than a rename. Issue.IssueAttachments.Status.Id is currently assigned (int)statusId.Id, and I plan to drop that cast. It is only correct if the status entry's Id already converts implicitly to the Status.Id type. The compiler will show this, but I also want to check that Id is not a nullable or wider type where removing the cast would hide a narrowing. StatusId is already assigned without a cast, which suggests int, but I'll verify it.

Beyond this screen, the same sweep covers role ids 4 and 7 (inspector and implementer), alarm request codes 100 and 101, and latitude/longitude field ids 33 and 34 in sibling files. Each named value must equal the number it replaces. Nothing should behave differently, so a test would pin down these points:
- NotSend and Visible are both 0.
- Android.Resource.Id.Home equals 16908332.
- The role and alarm constants equal their old numbers.
- A 200 or 201 upload response adds an attachment, while any other status does not.
- Saving an edit writes spHardCoating to field 25, spSchedule to field 30 and spFencing to field 26.
- An invalid schedule spinner still fails validation alongside the other two.